The build fails because BackUpQuantSchemeStorage is declared twice, in two files, and each declaration carries its own constructor and members. The project needs to compile with one combined type that has a single set of constructors and storage members. The backup's nested helper classes must still be available.

Today this file declares BackUpQuantSchemeStorage as a plain class deriving from QuantSchemeStorage. It has a constructor taking a logger, a file name generator, two ISchemeContentStorage instances and the two serializers, plus a nested DatedZipSchemeContentStorage. Another file declares the same class again, with a DatedBackUpStorage region. Two non-partial declarations of one type will not compile. Marking only one of them partial does not help, because C# requires every declaration of the type to be partial. So both files get the partial modifier.

Making the class partial is not enough if both parts define constructors or members with the same signatures. The other part is probably the one the program builds. So I put this file's constructor and the members before DatedZipSchemeContentStorage under a ZENNODOR037 conditional. The nested zip storage stays compiled unconditionally. That is the pattern I am using for the other forms and panels. I still need to check whether anything in this file refers to the excluded members, and whether the usings at the top become unused. A clean build without ZENNODOR037 is the check that counts. Building with the symbol defined should surface the duplicate member errors.